Pasting a prop onto a character can leave it with no bone to follow. This happens when the hit lands outside the mesh's vertex range and no bone was found before. The prop then goes ahead as if it were attached. The paste should fail the same way a miss does. Separately, an animated prop should start with its first frame's delay, not whatever value animDelay held before.

In the attach path for a SkinnedMeshRenderer, I use the raycast's index as a vertex index and check it against sharedMesh.vertexCount. When it is in range I take the bone with the largest weight. When it is out of range, attachedBone keeps whatever it already held. If that was null, the code still goes on to build the ray and place the prop, which leaves the prop attached to nothing. The clean fix is to check right after bone selection and return false when attachedBone is null, so callers treat it like a miss. I won't add a fallback bone, because any guess would make props stick to the wrong part. I'll also reword the comment so it no longer calls the value a triangle index. A test should cover an out-of-range index on a fresh prop, which should return false, and an in-range hit, which should still attach. A stale non-null attachedBone is still kept, and that probably needs a look separately.

Also, when spriteTexture is null I fall back to animatedTextures[0].texture but leave animDelay unset. So the first frame's timing probably does not match its own delay. I'll take the delay from that same entry.